The levelup window's claim-reward button property stops resolving to the intended button type, because more than one `AnimatedButton` type is now visible in this namespace. The reference needs to be unambiguous so the window compiles and keeps binding "claim-reward-button" to the correct button component.

In the levelup window's links class, `ClaimRewardButton` is declared as a bare `AnimatedButton` and fetched through `RequireLinks<AnimatedButton>("claim-reward-button")`. That plain name is probably ambiguous now, or it resolves to the wrong type, because another `AnimatedButton` type is reachable from this file's usings or from enclosing namespaces. The button the prefab link is meant to point at lives under `Symbols`, so I qualify both the property type and the generic argument as `Symbols.AnimatedButton`. The two have to match, or the link lookup and the property type drift apart.

I could add a using alias at the top of the file instead. But that changes how every `AnimatedButton` in the file resolves, and only this one property needs pinning. A partial qualification, in the spirit of the full one already used for `AutoscrollElement`, keeps the fix local.

Callers of `ClaimRewardButton` elsewhere still need a look. They may rely on members of the other type.

A test should confirm that the window builds and that the "claim-reward-button" link resolves to a non-null `Symbols.AnimatedButton`.